The territory tests each copy the same polling loop to wait for a protocol request to reach the server after a click. When the request never comes, the loop ends quietly and the failure surfaces later, without naming the missing protocol. Make the wait shared and self-explaining.

Today, after a click that should send a request, each test (tax receive sending "1731", guild create sending "2210", join approve, block delete, alliance renounce, dependents) runs a for loop of up to 50 iterations. Each iteration calls m_Game.Player.Wait(0.2f) while m_Game.Requests does not contain the ID. If the loop runs out, nothing fails until a later Assert.Contains or WaitFor, and the message does not clearly say which request was missing. The copies also invite drift.

I'll add one extension method on GameHost in a small static class next to the guild tests and call m_Game.WaitForRequest(id) in every place. It keeps the same 50 × 0.2 budget and then asserts, with a message naming the protocol. A count parameter, defaulting to 1, compares occurrences of the ID, so a test expecting a second send of the same protocol can wait for it. Contains alone would pass on the first send. The following Assert.Contains calls become redundant, but they are harmless and can stay. The tax test keeps its WaitFor on the relisted count label "120".